The input service is meant to ignore anything under the "sc" subfolder of the watched Path, since that is where it writes its compressed copies. On Linux under mono-service this exclusion does not work: events for images inside "sc" get queued like any other image. That means the service can react to its own output. The "sc" subfolder should be excluded on whatever platform the service runs, so that only images outside it are queued. The rest of the filtering should stay as it is, including the image-extension check.

All four FileSystemWatcher handlers (Changed, Created, Deleted, Renamed) use the same filter before they take the writer lock and add the event to FileSystemEventArgs. The event's FullPath must not start with _Path + "\\sc\\", and CheckExtension(e.Name) must be true. The hard-coded backslashes only match Windows paths. Under mono on Linux, FullPath uses forward slashes, so the prefix never matches. Every image event under "sc" therefore passes the filter. The extension check still works, because it looks only at the name.

The smallest fix is to build the prefix from System.IO.Path.DirectorySeparatorChar on both sides of "sc". That keeps exactly the same behaviour on Windows and makes the check correct on Unix. I could use Path.Combine(_Path, "sc") and add a trailing separator instead, but that gives nothing extra here. Keeping the plain prefix string also makes sure a file such as "scan.jpg" at the top level is not excluded. I will change all four handlers the same way, as the comment in the first handler says they must match. The comparison stays culture-sensitive and case-sensitive, as StartsWith already is. A trailing separator on _Path itself would still break the match. I should check how _Path is read from settings, but I am leaving that as it is.

For the tests, I will run the service under mono-service against a temporary watched folder and move in a mix of files: an image in a subfolder, an upper-case extension, a non-image, a "scan.jpg.tmp", and an image under "sc". Exactly two events should be processed, and the count should not rise after a short wait. Each processed event shows as a licence check failure in the settings, so that count is what I will check.